The service's startup composition, Program.AddService, does not register the GitHub services, though it registers Svn, Azure DevOps and Gitea. Each GitHub test patches this by adding them itself. GitHub should be wired up in Program like the other providers, so the real application and the tests resolve the same graph.

Today Program.AddService chains AddSvnServices, AddAzureDevOpsServices and AddGiteaServices before AddPlatform, but GitHub is missing. GitHubTests builds its static provider by calling AddGitHubServices on top of AddService, and that is the only reason the tests resolve the GitHub strategies. This masks the gap. Anything that relies on Program alone probably cannot resolve the GitHub keyed services.

The fix belongs in Program: add AddGitHubServices after AddGiteaServices. Then the test drops its extra call and the now-unused ServiceRegistration.GitHub using, and builds from AddService only. Keeping the test-side call would register GitHub twice. The same cleanup applies to the other test classes. The Svn test drops AddSvnServices. The Gitea and Azure DevOps tests drop their own registrations and the FreshHttpClientProvider and NoScannedRepositories stubs, so they depend on Program supplying IHttpClientProvider and IScannedRepositoryRepository, which still needs a check. The tests should prove the GitHub strategies resolve from Program's graph alone.